The UI test that drives the "Camera SmartCard" gate window can send keys to the wrong window. If any other visible window shares that title, the search picks whichever comes first. The test should always act on the window the launched program itself opened, so its results are reliable.

Right now the test waits, collects the top-level windows that were not present before the program started, and checks that exactly one new window exists and that it is named "Camera SmartCard". Then it throws that list away. To find the gate it runs a separate xdotool search over all visible windows whose name matches '^Camera SmartCard$' and takes the first hit. That search has no tie to the process under test. A leftover window from an earlier test run, or another test that opens a window with the same title, can come first, and the F4/F12 key steps would then go to the wrong window.

The fix is to keep the set of new window ids in a local array, compute the names from it, and use its first element as the gate. The assertion that names equals exactly one "Camera SmartCard" already makes sure that first element exists and is the right window. This avoids adding pid filters to the search. A comment should note why the gate id comes from that set.